The camera shake calls go through an unclear overloaded name, `A`. Another overload of the same name returns the camera centre. Some call sites use `Shake` instead. Every shake trigger should use one descriptive name, so readers can tell shaking apart from reading the camera centre.

In this file the implosion burst and the periodic pulse during channelling both call `session.Camera2?.A(intensity, duration)`. The implosion uses 5f with BetaFactor, and the pulse uses 1.5f and 0.1f. Elsewhere, `Camera2.A()` with no arguments supplies the listener position for `AudioManager.PlaySoundAt`. One letter therefore covers two unrelated jobs. Other call sites use `Shake`, so the same operation goes by two names across the codebase. I'm settling on `StartShake` for the shake and `GetCenter` for the centre read. That is clearer than making `Shake` the single name, because the call only starts an effect and the name should say so.

The arguments stay exactly as they are, so behaviour shouldn't change. The camera class needs the renamed methods. Every caller of `A` and `Shake` has to move over, or the build breaks. I should search the remaining files for stragglers. A test should confirm that a shake still starts with the given magnitude and duration, and that `GetCenter` returns the same point the old accessor did.